The game panel's question-answer button code carries needless ceremony. It explicitly casts the result of instantiating the answer template, and the click-listener helper copies its arguments into extra locals behind a comment about lambda capture. This is noise that makes the code look more fragile than it is. Tidy it up with no change in behaviour.

In the button-pool loop, Instantiate is called with a GameObject template. The generic overload already returns a GameObject, so the (GameObject) cast adds nothing and can go. In AddQuestionButtonListener, question, answer and bt are copied into tempQuestion, tempAnswer and tmpBt before the lambda captures them. The summary comment says this keeps each lambda's values separate. Method parameters are already distinct for each call, though, so every lambda gets its own captured copies whether or not the locals exist. The copies only matter when capturing a shared loop variable, and that does not happen here. I will have the lambda capture the parameters directly and drop the misleading comment.

Behaviour should stay the same. RemoveAllListeners still runs before AddListener, and QuestionButtonListener still gets the same arguments. Callers probably invoke the helper once per answer inside a loop. A test worth having builds several answer buttons, clicks each one, and checks that each click reports its own answer rather than the last one.